The import template selector is laid out as one long row: the "Шаблон импорта:" label, the template lookup, and the four buttons (save changes, save as new, edit, delete). Together they take 880 pixels of width. That is too wide for the places where the selector is probably hosted, so it forces a wide dialog or pushes buttons out of view. The selector should fit in a much narrower area. The lookup should stay on top, with all four buttons fully visible and readable below it, and nothing overlapping or clipped.

Today the designer code places everything on one line at fixed coordinates. The label sits at (5, 9). The lookup starts at x 105 and is 300 wide. The buttons follow at x 411, 547, 683 and 779, with widths of 130, 130, 90 and 90. The control's own size is 880 by 32. The width comes entirely from chaining the buttons after the lookup, so the only real fix is to stop putting them on the same row.

I'll move the four buttons to a second row at y 26 and tighten the first row. The label goes to y 6 and the lookup to y 3, which keeps the same 3-pixel offset between them as before, so the text still lines up with the editor. I want both rows to end at the same right edge. The two save buttons become 125 wide at x 5 and 134. The edit and delete buttons become 80 wide at x 263 and 347. With 4-pixel gaps, the last button ends at 427. Widening the lookup to 322 makes it end at 427 as well. The control itself becomes 432 by 49, which gives a small margin right of that edge and just below the buttons. Names, texts and TabIndex values stay as they are, so keyboard order is still lookup first, then the buttons left to right.

I could use a FlowLayoutPanel or a TableLayoutPanel, or anchoring, to let the control reflow. But the rest of this designer code uses absolute Point and Size values, and a fixed two-row layout is the smallest change that fits that style. Shrinking only the button widths while keeping one row would not get close to a narrow width.

Some edge cases need checking. "Сохранить изменения" and "Сохранить как новый" have to fit in 125 pixels at the font in use, and I'll need to confirm that by eye, especially at higher DPI scaling. The height grows from 32 to 49. Any form or step that hosts this control and assumes the old height or width probably needs its own layout adjusted, and I still need to look at those callers. A check should confirm that the lookup's right edge and the delete button's right edge match. It should also confirm that no two buttons overlap, that no text is truncated, and that the whole control is visible inside its host without horizontal scrolling.